The render log code has two local variables whose names say nothing about what they hold. `now1` is the formatted date-and-time string used for both the output folder name and the CSV log file name. `results2` is the buffer that builds one CSV row of render statistics before it is written. Anyone reading or changing the logging has to trace each one back to its first assignment to learn its purpose. Please give them descriptive names so the code reads clearly. Behaviour must not change at all: the same folder names, file names and CSV content.

When a log file is set up, the code takes `DateTime.Now` and keeps it in `now`. It then formats it with the pattern "yyyy\\.MM\\.dd\\_HHmmss" into a second variable called `now1`. That string is used twice. It goes into the output folder name, built as device name plus "StylesOutput_" plus the stamp, and created with FailIfExists. It also goes into the log file name, built as device name plus "LOG_" plus the stamp plus ".csv". The name `now1` reads like a second copy of the DateTime, not a string. That is misleading, because the whole point of the value is that both names share the same timestamp.

In the results-writing path, a StringBuilder called `results2` collects one CSV line. A `results` object already exists there and is handed to `BatchRenderResult.RenderStatistics`, so the "2" suffix suggests a second results object rather than text. The builder receives the resolution and timing fields, the per-scene and transition memory usage, the failed-second-attempt columns or their empty placeholders, or a "FAILED: ..." message. Then `writer.WriteLine` writes it out.

I'll rename `now1` to `timeStamp` and `results2` to `resultLine`. Those names say what each value is: the formatted stamp shared by folder and file, and the single line being built for the CSV. I'm keeping `now` as a separate DateTime rather than folding the formatting into one expression. That keeps the change purely a rename and leaves the shape of the code as it is. I also considered a bigger cleanup, such as splitting the row-building into a helper, but that risks changing column order or separators. The task asks for readability only, so a plain rename is the right scope.

Both variables are locals, so every reference lies within the same method body. For `timeStamp` that means the two `string.Format` calls. For `resultLine` it means every `AppendFormat` and `Append` call, including those inside the scene loop, the transition branch and the else branches, plus the final `ToString()` passed to `writer.WriteLine`. If I miss one, the build fails loudly rather than going silently wrong, so I'll let the compiler confirm the rename is complete. I need to make sure no other local in these scopes is already called `timeStamp` or `resultLine`, or the compiler would flag a clash. The names should also stay distinct from the `results` statistics object. Nothing outside this method should be affected, since locals aren't visible elsewhere, and no other file needs to change.

There are edge cases to keep identical. The folder-creation `catch` must still work if a folder with the same stamp already exists, because the stamp string is the same. The `ex` message text in the failure branch stays the same. The format strings, including the "F02"/"F03" specifiers and the hh\:mm\:ss\:ffff TimeSpan format, are left untouched.

For testing, an existing or simple check should pin down that the output folder and log file names still follow the device name plus "StylesOutput_" or "LOG_" plus the stamp pattern. It should also check that a written CSV row for a successful render, and one for a failed render, matches what it produced before, column for column.